The copy dialog's code is cluttered with casts that add nothing. The parent panel is cast to Control every time its position, size or top-level form is read, or when it is passed as the owner of a message box. The menu items are cast to MenuItem just to set their Text. This makes the centring formula and the designer setup hard to read, and it hides which members are really used. I want the same dialog written without those casts, with no change to what it does: same placement, same menu captions, and the same message-box owners and prompts.

The copy dialog uses `this.fParent` in several places. The localisation code sets `buttonCancel` and `miCancel` captions. The placement block reads `TopLevelControl`, `Left`, `Top`, `Width` and `Height` on `fParent` to centre the dialog. The free-space check, the overwrite prompt and the OKCancel warning pass `fParent` as the owner to `VELRETORMessageBox.Show`. In every one of these places `fParent` is wrapped in `((Control)...)`. The designer-style setup assigns `Text` on `miCancel` and on `miCopy2` through `miCopy9` through `((MenuItem)...)`. None of this is wrong, but it buries the logic. The centring line in particular is almost unreadable with four casts in it.

Plain member access should do the same work, as long as the declared types already expose these members. `fParent` has to derive from `Control`, and the `miX` fields have to be `VelretorMenuItem` deriving from `MenuItem`. Both look likely, since the code already calls `MenuImage`, `Type` and `Command` on the items and casts `fParent` to `Control` directly. I still need to confirm the field declarations. The compiler will also tell me if a cast was actually required.

There are two risks that would quietly change behaviour, and those are what I have to check, not just whether it compiles. First, if `VelretorMenuItem` declares its own `Text` with `new`, the old cast to `MenuItem` hit the base property. Dropping the cast would then route through the hiding one, which might not update the underlying menu. I need to look at `VelretorMenuItem` and either confirm it has no such member or confirm that its member sets the base value. Second, `VELRETORMessageBox.Show` may have several overloads. If one takes a type closer to `fParent`'s declared type, or a plain object or string in the first slot, removing the `(Control)` cast could pick a different overload. I'll check the overload set for each of the two call shapes: two arguments, and the full form with caption, buttons, icon and default button.

The rest of the logic stays as it is. The `TopLevelControl != null` guard still decides whether the form's offset is added. The centring arithmetic keeps the same operands and order, so the worked example in the comment still holds: a panel at 100,50 of size 400x300, a 298x135 dialog and the form at 10,20 give 161 and 152. The free-space comparison `>= iSpace`, the call to `miCancel_Command` after the no-space message, and the handling of `Cancel` in the warning dialog are all unchanged. The empty captions for `miCopy2` through `miCopy9` and the "Cancel" default for `miCancel` stay the same before localisation replaces the latter with `ResourceMain.FindCancel`.

This is a local tidy-up, so nothing outside this class needs to change. I won't touch the other properties set in the menu setup. They already use direct access, and after this the menu block reads uniformly. I'm not adding helper locals for `fParent` in the placement code either. Without the casts the expression is short enough, and a local would only add a name.

A test should pin down the observable results. With a parent whose top-level form is at 10,20, the dialog should land at 161,152 for the sizes in the comment, and at the panel-relative position when `TopLevelControl` is null. After localisation, `miCancel` should read `ResourceMain.FindCancel` and the copy items should start empty. The message boxes should still be owned by `fParent`. If a test harness can intercept `VELRETORMessageBox.Show`, asserting the owner argument there would catch any overload shift.